The organization tree has three related faults. A top-level member with exactly one child is left collapsed when the tree is expanded. An incoming organization-add event is received but nothing is added to the tree. Saving the tree fails with a duplicate-code error when a retired (removed) copy of the current unit shares its code, so the backup gets restored. Expansion, additions and the save should all behave correctly.

The expand routine loops over the top-level items and calls ExpandAll only when `item.Children.Count > 1`. A member with a single child therefore stays collapsed, which doesn't match the intent of expanding every branch. The condition should be `> 0`, and I'll update the comment. The handler that casts `e` to OrganizationAdd currently stops after the cast. I'll walk `add.OrganizationList` and call the existing static `orgAdd(org, members)` for each organization. The orgAdd summary should then name this caller too. That handler also does no null check on the cast. I'll probably leave that as is, but it's worth a look.

In the save path, the lookup of the current unit matches on `Code == CurrentUser.Instance.Code` and counts removed members. With a retired copy present, Count > 1 throws MembersTreeException, as the comment there states that removed members count here and the backup is restored. I'll add `&& !a.IsRemoved`, which makes a live unit plus a retired copy resolve to one item and get a distribution file. Two live copies must still throw. If only a retired copy exists, there are zero matches, so no distribution file is built. Tests should cover four things: a top-level member with a single child becomes expanded; the add event inserts each listed organization; a save with a retired duplicate succeeds; and a save with a genuine live duplicate still throws.